The result tests set up a finished race by hand: they load the Swimming scene and write the game index and mode directly. No test starts a match the way a player does, from the main menu's play control through the mode select and an event button. That path, including the stamina spend and the lineup of competitors, goes untested. The tests need a way to start a real match from the menu, so the result flow can be tested on any event.

Today the result fixture's Race loads "Swimming", sets BaseGame.gameIndex to 4 and BaseGame.gameMode to 1, and only at the end signs the network managers in to the platform. That skips the menu entirely. I want a helper in the start-test base that goes through the menu. It builds the main menu with slot 0's character, sets netmgmt and ppmgmt as the title would leave them, and runs past the menu's opening time. Then it taps "00_btn_play", taps "ModeToggleBtn" when the olympic mode (1) is asked for, and taps the event's button. It waits until BaseGame.loadState is set and throws if it never is. The event name is the caller's choice of button, so the same helper serves every event.

A test that starts no server must not hang on the login. So when GAME_SERVER_URL is unset I point it at a dead URL. The login then fails and the player plays alone. Tests that do start a server keep their own URL. Because the managers are now set here, ResultTest should stop setting them itself. Its Race should go through this helper and load whatever scene loadState names. Tests should check the loadState and the stamina spent. They should also check that the rivals from the server fill the other lines.